The generated base class for guiding principles reaches its backing tables through chains of single-letter accessor calls, one hanging off another. Nobody can tell from reading them which table a principle lookup, a property lookup or a master-record lookup actually hits. The saved-state helper also keeps the result area id in a field with an unreadable one-letter name. This class should read like the neighbouring record classes that are being cleaned up the same way. Each table access should clearly name the table it uses, and the saved state should have a meaningful name. Behaviour should stay the same.

Right now every way PrincipleBase gets at data goes through the same opaque chain on the data set. FindPrinciple, FindPrinciples, GetProperty, GetProperties, the table assignment in the setter around SetDatabaseTable, both master lookups and the prioritizer's selection all do this. The chains are three calls deep, or two in the SetDatabaseTable case, and they differ only in their argument. From the call site I can't tell whether a chain resolves to the principles table or to the result areas table. That matters most in the master lookups. _MasterReferedResultArea and _MasterReferedParentPrinciple look identical even though they have to hit different tables.

The other record classes changing alongside this one, ProjectRecord and Objective, settle on a single pattern. They call TableOf on DataSetBase with a RecordType value. They index the returned table by id for single records, and they use Select(criteria).ToArray(typeof(T)) for sets. GetPropertyInfo handles both the single-name and the params-array property lookups. I'll follow that same pattern here rather than give this class its own helpers or typed accessors. Keeping every generated record class on the same access path means one table-lookup mechanism to reason about, and the table choice becomes explicit in an enum value.

Principles use RecordType.GuidingPrinciplesTable. The result-area master uses RecordType.ResultAreasTable, since its id comes from the result area key, not a principle key. The parent-principle master goes back to GuidingPrinciplesTable. The indexer and ToArray probably return the general record and array types, so each result needs an explicit cast to Principle, Principle[] or ResultArea. SetDatabaseTable already casts to RecordTable, and I keep that cast. The return types of the public methods stay as they are, so callers don't notice anything.

In PrincipleState, the field holding the result area id is just "a". I'll name it savedResultAreaId and declare it as a System.Guid. SaveState writes it from ResultAreaId, and RestoreState writes it back. The parent principle id is still saved and restored through the base class calls base.a(...) and base.a(). I'm leaving those alone, since renaming members of ParentStateBase belongs with that class, not this one.

On edge cases: the master lookups stay inside the existing null checks on _database, so a principle without a database still skips the lookup. I need to check what the indexer returns for an unknown id. If it returns null, the casts pass null through as before. If it throws, that would be a change in behaviour, so I should confirm it. The ToArray casts depend on the table producing an array of the exact element type. The type argument I pass is what guarantees that, so each call has to name the matching type. The prioritizer's query still combines the caller's criteria with _SelectCriteria before selecting, only the table access changes. I also need to confirm that DataSetBase really exposes TableOf and that RecordType has the GuidingPrinciplesTable and ResultAreasTable members. The sibling classes depend on the same API, so it presumably exists. The old accessor chains may become unused once every record class has switched over, and I should look at that separately.

Tests should pin down a few things. FindPrinciple returns the same principle that was inserted. FindPrinciples with a criteria returns a correctly typed Principle array. MasterReferedResultArea resolves a ResultArea from the result areas table, not from the principles table. MasterReferedParentPrinciple resolves a principle. GetProperty and GetProperties return the PropertyInfo objects for named principle columns. Finally, a PrincipleState round trip through SaveState and RestoreState should bring back both ResultAreaId and ParentPrincipleId.